The AdMob integration always requests ads with the Android unit ids, even in iOS builds. The iOS banner and interstitial ids can already be set on the component in the inspector, but nothing ever reads them. As a result, iOS builds request ads against the Android ad units. That likely means no fill or misattributed revenue on iOS. The wanted outcome is that iOS builds use the configured iOS unit ids for both the banner and the interstitial, including each time the interstitial is recreated. Every other platform keeps using the Android ids as it does today.

Right now `GoogleAdmob` creates its `BannerView` in `Init` from `AndroidBannerId`, and a comment there openly says the Android unit ids are used on every platform. The interstitial is built from `AndroidIadsId` in `Init`. It is built again from `AndroidIadsId` in two other places, after the old `GA_Iad` is destroyed and its handlers are unhooked. Those are probably the closed and failed-to-load paths. The serialized `IOSBannerId` and `IOSIadsId` fields exist but are never read, so configuring them has no effect.

The fix is to pick the id per platform at compile time, and I want the choice made in exactly one place. I could put `#if UNITY_IOS` branches at each of the four construction sites. That would duplicate the conditional and make it easy for one of the recreation sites to drift back to the Android id. Instead I add two private read-only properties, `BannerId` and `IadsId`. Under `UNITY_IOS` they return the iOS fields, and otherwise they return the Android fields. Every construction site then reads through them. A runtime check on `Application.platform` would also work. But the rest of the Unity ad plumbing is usually platform-gated at compile time, and the ids never change during a run, so a preprocessor switch is simpler and adds no per-call branching. The `else` branch keeps the editor and every non-iOS target on the Android ids, so current behaviour there is unchanged. I also rewrite the comment in `Init` so it no longer claims Android ids are used everywhere.

One edge case: if a project builds for iOS but leaves the iOS fields empty in the inspector, ads will now be requested with an empty id instead of silently using the Android one. I think that is acceptable and more honest than the current behaviour. Still, whoever configures the prefab or scene needs to fill in the iOS ids before shipping. I should check which assets hold this component, to confirm the iOS values are actually set there.

For verification, an iOS build should construct both the banner and the interstitial with the iOS ids. The interstitial should keep using the iOS id after each reload. Android and editor builds should still construct both with the Android ids. Since the platform is fixed at compile time, this is best checked per build target rather than in a single edit-mode test.